On the audit tab, the Re-run button ends up past the right edge of its header panel. In the Word document output group, the path box and Browse button are placed the same wrong way. They should sit inside their containers at the window's normal size so users can see and click them.

The audit header panel is docked to the top, but it is created with no width, so it begins at the default 200 pixels. The Word output group box is also docked to the top and only gets a Height. A right-anchored child keeps whatever distance from the right edge it had when it was added. If its container is still narrow at that moment, that distance comes out negative, and once docking widens the container the control lands far past the right edge. That is what happens to _btnRerunAudit and, probably, to _btnBrowseDocx and the path box.

I could move each child's Location after layout, or drop the anchors and position the controls by hand. Both are more fragile than giving each container a starting Width close to its docked width, about 1090. With that, the offsets are right when the children are added, and Dock takes over from there. I'll leave a comment on each container explaining why the Width is set. A test should check that for both buttons, Right lies between the button's own Width and its parent's ClientSize.Width.